ConfigComm(strProfile) takes a profile name, but for RS232 links the profile has no effect. The link's configuration dialog runs exactly as it does without a profile. Settings should be read from and saved to the named profile so that each device keeps its own serial settings. Non-RS232 links should still return true untouched.

Today ConfigComm(string strProfile) builds an XmlProfile from strProfile and then calls deviceCommPointer.Config(). Nothing ties that profile object to the comm link, so Config() probably falls back on whatever ConfigFileName the link already holds. That makes the overload behave like the one without a profile, and the doc comment even admits this. The fix is to set deviceCommPointer.ConfigFileName to pro.Name before calling Config(). I use the resolved XmlProfile name and not the raw string, because XmlProfile probably maps the name onto its real file path.

Non-RS232 types keep skipping the block and return true. I still need to check whether the link's ConfigFileName should be restored afterwards, since setting it persists beyond this call. The doc comment has to describe the new behaviour. A test should check that after ConfigComm with a profile, the RS232 link's ConfigFileName equals that profile's Name, and that a non-RS232 link returns true without touching it.